The device strategy queries break when no filter applies. The existence check fails when it is called without a positive id. The count fails when a member type is given without a positive MemberId, because the type filter gets combined with a missing member filter. Both should work with any mix of filters, treating an absent filter as "match everything".

In the existence check, `where` starts as null and is only set when `id > 0`. It is then passed straight into `QueryOver<DeviceStartegyModel>().Where(where)`. The comment says the count should cover every row in that case, but handing a null criterion to QueryOver probably fails or is rejected instead. The fix that matches the intent is to start from `Restrictions.Conjunction()`. An empty conjunction matches all rows, so "any record exists" becomes a real query. In the count method, a type filter is joined with `Restrictions.And(where, temp)` even when no member filter was built, so the left side can be null.

There I check for null and use the type filter alone when `where` is null, rather than seeding an empty conjunction. That keeps the single-filter case a plain criterion. If neither MemberId nor MemberType is positive, `where` may still be null going into `Where`. Whether that path is handled depends on how `where` is declared above the shown lines, which I still need to look at. The comments need updating to match. Tests should cover:
- `id` of 0 on an empty table and on a non-empty table
- the count with type only, member only, and both
- the count with neither filter